The helper ConvertDipToPixels2 has a name that says nothing about how it differs from ConvertDipToPixels. It truncates instead of rounding, so it can give one pixel less. Callers can easily pick the wrong one. The name should say that it truncates, and callers should keep their current pixel sizes.

The utility has two dip-to-pixel conversions. ConvertDipToPixels rounds. ConvertDipToPixels2 casts the result of TypedValue.ApplyDimension to int, which truncates. Its doc comment gives the example of 10 dip at density 2.75, which comes out as 27 px instead of 28. The "2" suffix hides this, so anyone reading a field like bigDim in ListRepeaterSummaryAdapter cannot tell which behaviour they get. I am renaming the method to ConvertDipToPixelsTruncated. I am not switching callers to the rounding version, because that would change pixel sizes, and this is only a clarity fix.

The adapter's bigDim, medDim and smallDim initializers use the old name, so they must call the new one. The other call sites across the project still need a search, because any caller left on the old name will fail to compile. A test should pin down that the truncating method gives 27 for 10 dip at density 2.75, while ConvertDipToPixels gives 28.